The SDK only recognises MRx data: the plain MRx loader, MRx .tgz archives and MRx .tsv periodic vitals files. Data from HS1-family defibrillators (HS1, FRx/FR2 and XL), such as .d23 event files with .d06 ECG, or .d20 histories with .ecz recordings, is never offered as a case candidate. Importing a folder of such files should turn up their patient uses as cases that load into a data store like any MRx case.

The static constructor builds the loader array from the MRx loader, the MRx .tgz loader and the MRx .tsv loader. It then orders them by Priority. Because OrderBy is stable, loaders of equal priority keep their array order. No other loaders are registered there, so the HS1-family readers now being written in their own namespaces are never reached by candidate discovery. I'll add an HS1 loader plus FR2 and XL loaders to the array, after the MRx ones so that ties resolve in MRx's favour. Like the .tgz and .tsv loaders, the HS1 loader is kept in an internal static property, HS1CaseLoader, probably because other SDK code (for example the code that writes a stored .hic case) needs to refer back to the loader that produced a case. FR2 and XL need no such handle, so I create them inline. The using directives for the FR2, HS1 and XL namespaces come along with this.

Most of the difficulty lives in the loaders themselves. They must pick out a .d23 from a given device id and ignore one from another device such as XL. They also have to cope with a .d20 that has no .ecz, and with uses cut short by a retrieve or a clock reset. Tests should pin down that a source folder holding a single HS1 use yields exactly one candidate that loads into a LocalFileDataStore. They should also cover how many candidates an FRx history yields and which files get stored.